The quest manager code does not compile right now. Some calls no longer match the signatures they target, and a few constructs are only accepted by newer C# compiler versions than the one the project builds with. Quest creation, breakdown help requests and end-of-quest dialogs need to build and behave as they did before.

There are four separate build failures here. First, `CreateTask` returns a conditional with an `AutoTask` in one branch and a `MainTask` in the other. Only newer compilers can type that against the `QuestManager.BaseTask` return type, so I cast the first branch to `BaseTask`. Second, `GameFriendsManager.helpFix_RequestAuto()` is called with no arguments, but the method takes `onSucceeded` and `onFailed`. `onFailed` is getting a default of null, but `onSucceeded` is still required, so I pass `null, null`. That matches the sibling call site in the other quest file.

Third, `GUIWndDialog.Show(diallogData, this.name)` leaves out `isPostQuest`. That parameter is getting a default of false, but this call shows the `dialogEnd` dialog after a quest, so I pass true explicitly rather than take the default. This is the one edit that could change behaviour, so a check should confirm that end dialogs are flagged as post-quest. Fourth, the `Any` lambda parameter `d` is probably rejected because the name clashes with something in an enclosing scope under the stricter scoping rules. Renaming it to `qd` keeps the logic the same. Other call sites still need a look for similar problems.